The wizard pages don't agree on how they reach the main wizard window. This page goes through one global and the exclude-settings page through another. The footer and move-settings pages use still others. When those references drift apart, a page can write scan settings such as whole-system scan to one wizard object while another page reads a different one. Footer buttons and dialog owners can also end up tied to the wrong window. Every wizard page should use one shared reference to the running wizard, so its settings, footer and dialogs stay consistent.

This page reaches the wizard form through cUIGlobal.Wiz_MainFrm in several places. It passes its Handle as the owner when the folder picker opens. It calls ucWizBorder.ucWizFooter.ShowFooterButton after grid rows are added or removed, and after a remove or scan-column cell click. When rb_ScanSystem changes, it writes localOrganizeSettings.IsSystemScan, and UpdateScanOptionView reads that flag back to hide pnlGrid and btnSelectFolder. MessageBoxEx.Show also uses the form as owner for the "does not exist" warnings about a missing file or folder.

The trouble is that the same form is reached under different names across the wizard. The exclude page reads MinFileSize, ExcludedFileNames and IsSystemScan through cWizardGlobal.g_mainWizardForm. The footer reads rb_ScanSystem through cWizardPages.oWizardHome and the footer width through cWizardManager.ofrmWizard. The move-settings page goes through cGlobal.gWizard. Nothing guarantees these all point at the same instance at the same time. So the IsSystemScan value this page writes may not be the one the exclude page uses to pick which prompt to show. That kind of split is hard to notice and easy to reintroduce.

I'm going to route every page through one accessor, AppForms.oWizard. The footer will also get the home page from it as AppForms.oWizard.oWizardHome, not from a separate page registry. I could instead hand each user control a reference to its owning form through a constructor or property. That would be cleaner in principle, but it touches the designer-created controls and every place they are built. Picking one existing-style global keeps the edit mechanical and keeps behaviour otherwise identical. I'll leave cUIGlobal.Wiz_OptionsFrm and its showImportOrganizeButton calls alone, since they refer to a different form and are outside this cleanup.

One edge case is timing. Events like RowsAdded can fire while the grid is first filled, and radio CheckedChanged can fire when stored values are applied during load. If AppForms.oWizard isn't assigned by then, these handlers will throw where they previously used whichever global happened to be set. I need to confirm that AppForms.oWizard is assigned before any page is constructed or loaded. Several handlers here sit inside try/catch blocks, but the RowsAdded and RowsRemoved handlers don't appear to, so a null there would surface. Reading Handle on the form also forces handle creation, which is fine once the form exists.

This page is only one of several that have to move together. The exclude, footer and move-settings pages switch to the same accessor, including the doc comment that still names gWizard. After that I'll search the project for any remaining uses of Wiz_MainFrm, g_mainWizardForm, ofrmWizard, gWizard and cWizardPages.oWizardHome. Then I'll decide whether the old fields can be removed outright, so nothing can quietly go back to reading a stale copy.

For tests, the key thing to pin down is shared state. Toggling rb_ScanSystem on this page should change IsSystemScan on the same object that the exclude page and the footer read. The footer's Next button should then enable with an empty path list when whole-system scan is checked, and disable when it isn't. After rows are added or removed, or the scan checkbox is toggled, the footer should refresh. The folder picker and the missing-path message boxes should be owned by the wizard window.